When a long run of serial data arrives without a ';', the receive routine writes past the end of its fixed-size frame buffer and throws on the UI thread. Overlong input should instead be tolerated without an exception, and the next '@' or ';' should still restart or end a frame normally.

AddRecievedData runs once per received char on the UI thread. It stores the char at receiveBuffer[receiveBufferIndex] before checking it. Then '@' sets the index to 1 and ';' resets it to 0. Nothing bounds the index against receiveBuffer.Length. A noisy line or a missing terminator therefore walks the index off the end, and the store throws. That char is lost, and because the throw comes before the '@' and ';' handling, a delimiter arriving at that point is probably never acted on either.

I'm guarding only the store with receiveBufferIndex < receiveBuffer.Length. The rest of the method runs as before: appending to receiveData, handling ';' and '@', and advancing the index. This lets a delimiter recover the frame state even after an overrun. Overflowing chars are simply not stored. I considered clamping or wrapping the index, but either would corrupt earlier frame contents.

A test should feed more chars than the buffer holds, then ';', then '@' with a short frame. It should check that nothing throws and that the later frame parses correctly. Whether the frame consumer trusts the index beyond the buffer's length still needs a look.